The code that fetches a web service's WSDL description uses cryptic local names such as `mstr`, `rewq` and `rewp`. Readers have to work out from context that these are the buffered description stream, the HTTP request and the HTTP response. That slows review of the credential handling and stream reuse in this method. The locals should get descriptive names that state their purpose. Behaviour must stay exactly the same: the same request, the same credentials logic, the same parsing and the same resulting service name and namespace.

Today this method builds an `XmlReaderSettings` that ignores DTDs and creates a `MemoryStream` called `mstr`. When `BasicAuthentication` is true, it creates an `HttpWebRequest`, `rewq`, for `Url+"?WSDL"`. It sets credentials from `UserName`, `Password` and `Domain`, unless `useCredentials` is set, in which case it uses `this.Credentials`. It then reads the response, `rewp`, through an `XmlReader` into `soapDescription`. After that branch, the document is saved into `mstr`, the stream is rewound and passed to `ServiceDescription.Read`, and then closed. The service name and target namespace come from the result. Nothing is broken. The names just hide what each variable holds.

I'm doing a pure rename: `mstr` becomes `descriptionStream`, `rewq` becomes `request`, and `rewp` becomes `response`. I'm leaving the structure alone. That includes the separate declarations before assignment, the `using` on a pre-declared variable, the redundant `BasicAuthentication &&` inside a branch that already requires it, and the mixed tabs and spaces. Cleaning those up would mix behavioural-looking edits into a readability change and make review harder.

All three variables are locals. I still need to confirm that no other use in this method, including the `else` branch, refers to `mstr`. Otherwise the rename would leave a dangling identifier and the build would fail. No other file should be affected. Any test covering WSDL loading, with and without basic authentication or explicit credentials, should pass unchanged and still yield the same `ServiceName` and `ServiceNamespace`. The main check is that the method compiles.